The identify dialog only works properly the first time it is shown. Because the dialog thread reuses one shared dialog instance, later launches can run on a form that was already shown and closed, and they may not pick up the current language. Each launch should get a fresh, correctly localized dialog.

Right now the dialog thread method calls SetUserUI on the member m_objdialog, takes its Handle, brings it to the foreground with SetForegroundWindow, and blocks in ShowDialog. The form is created somewhere else, probably once, so a second launch reuses an instance that has already been shown and closed. Whether a closed modal form can safely be shown again still needs checking. Its UI culture was also fixed when it was built, and it may have been built on a different thread from the one that now shows it.

My plan is to call SetLanguage on the dialog thread first, then build a new CIdentifyDialog in a using block, so each launch gets its own form. That form is disposed when ShowDialog returns. Keeping the member and resetting it would not fix the culture or thread-affinity problems. Other code that still touches m_objdialog, such as its creation, any close logic, and its field declaration, needs a look and probably needs to go. I have not confirmed SetLanguage's behaviour, so I should check that it sets the culture for the current thread. A test should launch the dialog twice and check that the second launch shows and closes normally. It should also change the language between launches and confirm the new dialog uses it.